The calculation note tests never cover the floor-vibration chapter. A composite beam with the Hivoss method switched on, and Hivoss available in the software options, should produce a note that contains the floor vibrations section and OS-RMS results. This needs a regression test so the chapter cannot silently drop out.

The existing NoteTests build a note and dispose MyNote, but nothing checks that the Hivoss vibration chapter gets written. That chapter depends on two conditions: the beam's HivossParam.lApplyMethod and the global OptionsLogiciel.lHiVossDispo. If either stops being honoured, the chapter vanishes and no test notices. I will load the "composite" beam with LitPoutre, set both flags, and run Calcul and then AAA_EditionNOTEdeCALCUL(False). After that I collect the note's lines through MyNote.EcrireNote and dispose it.

The assertions should stay loose. One looks for "FLOOR VIBRATIONS" in an upper-cased line, which gets past case differences in the title. The other looks for "OS-RMS", which shows that results were printed and not just a heading. lHiVossDispo is shared global state, so I reset it to False in a Finally block. Otherwise later tests would run with Hivoss enabled when they expect the default. ServicesTests handles MyConst.URLSERVICESWEB the same way.